Two views disagree with the project they belong to. The results view offers a top-of-rock item in the wrong cases: with deconvolution output on, it offers one when output is limited to the surface and hides it when all layers are written, which is the opposite of what the engine writes. Separately, after profiles are edited and saved from the properties view, the damping definition view keeps plotting the transfer function and recommending frequencies for the old profile. Both should follow the project, so that users see results that exist and damping recommendations for the current profile.

In ResultsViewVM the bedrock item is added when bedrockOutputDeconvolution is set and either the bedrock layer is deconvolved or layerOutputSetting is not ALL_LAYERS. That is backwards. AnalysisControl writes top of rock for ALL_LAYERS and not for SURFACE_ONLY, so the exception has to be SURFACE_ONLY. I'll change that comparison and fix the comment to say "to the surface". The saved test project probably has a bedrock layer that is not deconvolved. That matters, because otherwise the first half of the condition would hide the bug.

For the damping view, the calculator, the DampingDefinitionChart and dampingDataGridVM each keep their own profile reference, set when the view is built. The view never updates them. When the properties view saves, it sends ProfilesChangedMessage and the project replaces its activeProfile, but these three still point at the old object. One option is to rebuild the view. Another is to have the calculator look up the project on every plot. Both touch more than needed. Instead, DampingDefinitionViewVM can register for ProfilesChangedMessage, fetch the active project through ActiveProjectRequestMessage, and reassign all three references. It should act only when the project's dampingSettings is this view's Damping, so a view belonging to another open project ignores the message. A null project is skipped too. The handler relies on the project having already swapped its profile when the message arrives, and I'll note that in a comment. Whether that ordering holds under every registration order still needs a look.

The results test builds the view once with deconvolution output on. For both ALL_LAYERS and SURFACE_ONLY it asks AnalysisControl whether top of rock is written, checks that this is true only for ALL_LAYERS, and checks that the view's layerList contains an IBedrockLayer exactly when it is written. Tying the view to the engine's own flag is better than hard-coding the expected answer.

The damping test should construct DampingDefinitionViewVM the way App does and use its DampingCalculator, so the new registration is actually exercised. After the existing checks, it copies the active profile's model and appends a stiff default soil layer (5 thick, Vs 500). It then sends ProfilesChangedMessage and replots. The deeper profile should move the transfer-function peak below the earlier peak. Running SetRecommendFreqCommand should then put the project's new naturalFrequency into the first damping entry.